Calculating the stock margin on a grid row fails with a division by zero when the item's stock record has zero quantity. In that case the line's cost should come out as 0 so the margin can still be shown.

In the margin calculation (probably calculateStockMargin1), one branch uses the full stock.nStockCost rounded to decimalPlace. Otherwise the cost is prorated as stock.nStockCost / stock.nStockQty times the line quantity d. Nothing guards that division. A stock record with nStockQty of 0 throws DivideByZeroException on the decimal divide, and the whole margin update fails. My fix is to enter the prorating branch only when nStockQty is not zero. With nothing left to spread, amt keeps its starting value, which the new comment says is 0; I still need to confirm that it starts at 0.

I am not touching the first branch. Whether it can still hand back nStockCost when the quantity is zero depends on its condition, which I need to check. calculateStockMargin2 treats a zero-quantity record as missing, so I am making its summary say the cost is 0 even for a line quantity of zero. That separates it clearly from method 1. Tests should cover a zero-quantity record with a nonzero line quantity (cost 0, no exception) and the normal prorated result staying unchanged.